Several identifiers in the ranking/data form and the title-choice form have unclear or misspelled names, such as Col_8, Col_Score, 设置表格ToolStripMenuItem, Frm_Rank_Click, shuaxin, str1/str2 and stratx. They should be renamed so the code states what each item is, without any change in behaviour, and the tests should be kept in step.

In the data form, the team-name column is called Col_8 even though its header is 代表队名称 and it binds to 名称. The next column is Col_Score, but it binds to SpanTime. The context-menu item that sets the table text colour is just 设置表格ToolStripMenuItem. The form's click handler is Frm_Rank_Click on a form otherwise named Frm_Data. The activation code stores the display mode in shuaxin ("refresh"), which is misleading. Frm_TitleChoose has the same kind of problem: str1/str2 hold the default round and child names, stratx is a typo for startx, and there is an unused local Size.

I plan to rename these to Col_name, Col_spantime, 设置表格文字颜色ToolStripMenuItem, Frm_Data_Click, str_mode, str_defaultpart, str_defaultchild and startx. The designer code, the event wiring and the comments need to change with them. Cell lookups go by the column Name, and the test invokes the handler by name through reflection, so the test has to change with the code. It should still check that the grid shows 第二队 then 第一队 in Col_name with red and green backgrounds, and that Frm_Data_Click returns to the title form. Other places that refer to the old names by string probably also need checking.